Several XlsAdapter classes, including SquaresBrush, keep the XML children they do not understand so those children survive a round trip. The field that holds them is typed `BitVector16`, which reads like a 16-bit flags value rather than a list of kept XML elements. That misleads anyone maintaining the code. The type of these fields should say what they actually hold.

Today SquaresBrush declares `Options` as `BitVector16`. `ProvideValue` hands each `TKeptXmlElement` to `BitVector16.ForProperty`, and `Homogenize` copies the field through `BitVector16.GetRootScope`. So the field really holds preserved XML elements. The reader code says the same: children that are not understood are collected so they survive a round trip. The `BitVector16` name probably misleads. I want the holder typed as `TKeptXmlElementList`, keeping the same `ForProperty` and `GetRootScope` entry points. That way every call site is a plain type swap with no change in behaviour. Keeping a separate flags-style wrapper would keep the confusion alive.

The change has to reach every user of the old type, not just this class. That includes CancelStrings, TimedLock, NoopConsumer, FileActions, WebPair, the axis and legend classes, and the `cacheSource` reader path. It also covers the ref accessors under hash names, such as `o0f5bd166c8ee48a8a3b2bcf1025beb33`, which must return the new type. Other places probably need a look too. The rest of `Homogenize` stays as it is: a null `Entries` array still stays null in the copy. A test should check that unknown elements survive a read and write, and that a copy made through `Homogenize` keeps the same elements.